On the card terminal (CAT) settings page of the POS unit screen, the CAT port panel is cut off. Its lower controls, including the log switch, cannot be seen or reached. Because of this, staff cannot pick Debug, On or Yes for log level, log switch and signature capture. The whole panel should show, and those choices should be saved and appear again when the unit is reopened.

The ucPOSCATPort control sits in uLayoutTable29 and spans three rows. Today those rows are absolute heights of 32, 32 and 32, and the fourth row takes the rest by percent. The control itself is sized 420 by 95. That is too short for its contents, so the bottom combo boxes (cboLogSwitch and probably cboSignCapture) fall outside the visible area and get clipped. I could try turning on scrolling or docking the control to fill the table. But the table is laid out with fixed row heights, and the simplest fix that keeps the other rows as they are is to make the third row taller, 164 instead of 32, and to size the control to 462 by 228 so it covers its three-row span. The table stays 498 by 287, and the percent row still takes whatever is left.

I should still check that nothing else placed in those rows overlaps after the resize. A test should open a unit on the sign pad page and pick VAN company PD103. It should then check that cboLogSwitch's Bottom is within the CAT control's Height, and set VN001, PK002, PL002 and PN002. After saving and reopening, the log level, log switch and sign capture values should read back as PK002 PL002 PN002.